Several helpers in this module wrap values in casts that do nothing. Pointers are cast to void* before being passed to delete or returned from functions that already return void*. The result of WStringBuffer_GetChars is cast to char*, and the result of GetElementData is cast to ushort* before it is dereferenced. These casts make the pointer arithmetic and memory handling harder to read and review. The same cleanup is happening across related files. I want the redundant casts gone, with exactly the same runtime behaviour: the same overloads called, the same reads and writes, and the same return values.

Today the code spells out conversions that C# already performs. Each call to delete, whether with one argument or two (as in delete(ptr, p)), is given a pointer explicitly cast to void*. Any unmanaged pointer converts implicitly to void*, so the cast adds nothing. The same is true of `return (void*)p;` in a method whose return type is void*. In the WStringBuffer helpers (appending, End, and IsInside), the result of WStringBuffer_GetChars is cast to char* before an offset is added. In bwu, GetElementData is cast to ushort* before it is dereferenced and compared with 16.

Dropping the void* casts is mechanical. The part that needs care is overload resolution. If delete has another overload taking a more specific pointer type, an uncast argument could now bind to it. I still need to check the delete overloads in the project, in particular the two-argument delete(void*, void*), to confirm the same ones are chosen.

The char* and ushort* casts are different because they affect arithmetic and read width. I plan to remove them only after confirming two return types. WStringBuffer_GetChars must already return char*, otherwise `+ currentSize` would scale by a different element size. GetElementData must return ushort*, otherwise `*GetElementData(areaElm)` would read a different width and bwu would compare the wrong value. If either signature differs, that cast is load-bearing and should stay. I am deliberately not touching the byte* and uint* reinterpretations such as `*(uint*)((byte*)p + 20)`. Those casts read struct fields at fixed offsets and are not redundant.

The other files in this cleanup do the same thing with delete, memutil_free and similar calls, so this file should follow the same pattern for consistency. Verification is mostly "it compiles and nothing moves". Ideally the emitted IL for these methods stays identical. Existing coverage should still pass for:
- appending to a WStringBuffer and reading the characters back;
- WStringBuffer_End pointing just past the last character;
- WStringBuffer_IsInside returning true for a pointer inside the buffer and false for one at the end;
- bwu returning true only when the element data reads 16.

If a test exercises the flags bit in the element-handle destructor, it should confirm that the memory is freed only when bit 0 is set and that the same pointer is returned either way.